The deck editor tests drive the game from inside: they call menu handlers directly, fill the library through the options menu, and read internal counters such as DeckCount and LibraryCount. They do not act like a player, so they can pass when the real screen is broken. Rewrite them to work only through what a player touches and sees: tap and hold named buttons, read the deck label, and check the saved deck. Add a test that the library row scrolls far enough to reach its last card. Remove the store test from this file.

Right now OpenWithFullLibrary calls optionsMenu.FillLibraryOkTapped, taps mainMenu.deckEditorButton by reference, and then runs the engine for 0.2 seconds. Card buttons come from ButtonOnRow. That helper walks every CombatCard in the scene and picks the one whose row sits under the given list GameObject. The assertions then read editor.DeckCount, editor.LibraryCount and editor.state. None of this checks that a player could actually reach those buttons, or that the label on screen matches. Handlers called directly skip hit testing, layout and the state transitions. That gap is what I want to close, and the other test files are moving the same way to TestGame.Tap, Finger.Find and restarting through saved prefs.

I'll build the library from data and not through the options menu. I start with three COSMO KNIGHTs, then add three copies of each name from csvMgr.GetAllEligibleCardNames(true), and save it with deckMgr.SaveLibrary. COSMO KNIGHT goes first so its row is on screen without scrolling. After that I open the editor with TestGame.Tap("deckEditorButton"). Putting the card first matters because only rows on screen draw their card, and a path like "libraryListGO/COSMO KNIGHT/Button" only resolves for a row that exists. The null check on "deckListGO/MAN UP!/Button" pins that same rule from the other side.

For assertions I'll use what a player sees and what ends up on disk. deckLabel.Text should start with "DECK 1: 20 CARDS", read "DECK 1: 21 CARDS" after adding COSMO KNIGHT, and be back to 20 after tapping SMC GRUNT in the deck. The saved deck should have COSMO KNIGHT at index 20. A small Copies helper counts a name in deckMgr.LoadDeck, which replaces DeckCount for the SMC GRUNT and hold cases. Between the two taps I run the engine for half a second so the first tap's animation settles before the deck row is tapped. The old code used a single Engine.Frame there, which a real finger can't rely on.

The deck-two test should go through the same path. It taps "Fancybot" and "retreatButton", then "deckEditor/deck2Button" and "deckEditor/backButton", all by name and not by calling handlers. It should still show that battleConfirm enables deck2 but not deck3 once deck two has a card. The old check on mainMenu.state after going back goes away. The re-tap of Fancybot only works if the menu really came back.

The new scroll test should pin the far end of the library. I take 20 eligible names that are not in the STARTER DECK, which I get from csvMgr.GetDeck. Leaving out starter cards probably keeps each library row's count simple. I save those as the library and open the editor. The twentieth card's button must start off screen. After a drag of -2000 on the first card, the first card's button must be gone and the last one must be tappable, and the tap must put exactly one copy into player1_deck1. That catches a scroll limit that stops short of the last row. The edge I care about is the very last element, not one somewhere in the middle.

The store test is about a different screen and doesn't belong here, so I'm taking it out of this file. Whether it is kept in its own file still needs a look. TestGame.Tap, Hold, Drag and Finger.Find need to resolve these slash-separated names. That includes "deckEditor/" prefixes so the deck2 and back buttons aren't confused with the ones in battleConfirm. I'll check those helpers support such paths as the tests are converted.